The column splice builder still uses enum names that no longer line up with the section shapes and connection positions used elsewhere in the project, which is moving to one consistent set of names. As a result, I-shaped top and bottom columns can miss the I-section branch and fall through to the default dims and properties without any error. The splice plates and welds are also tagged with a connection position that probably no longer matches the rest of the design code. I-shaped columns should get their real geometry, and the plates and welds should carry the correct position.

Right now the builder checks m_joint.TopColumnSection.Shape and m_joint.BottomColumnSection.Shape against SectionShapes.W_shape. When that matches, it builds a SectionIInfo and then a SectionPropertiesInfo, and it passes SectionShapes.W_shape as the shape in that info. Any shape other than W and HSS keeps the default dims and props, and no error is raised; the comments already say so. The four plate and weld constructors, two for the top column and two for the bottom, all receive ConnectionPosition.ColumnSplice.

The rest of the project is being moved to a single set of names. Beam pickers now filter on SectionShapes.W_shape where they used eW, brace pickers use HSSSquare, HSS_ROUND, HSS_RECT, C, L and T, and material filters use MaterialTypes.Steel. In this builder the branch is really about an I-section, since it builds a SectionIInfo, so the shape it should match is SectionShapes.I. It should match in both column branches and in the shape stored in SectionPropertiesInfo. If the stored shape differs from the one the branch matched, any later code that switches on props.Shape would treat the column differently from how it was built. For the plates and welds, the value that names the splice's centered arrangement is ConnectionPosition.CenterLocated, so I use it in all four places.

I could widen the test to accept W_shape and I both. I reject that: it leaves two names for one branch, and in the picker filters W_shape and I now seem to mean different things. A simple rename keeps the top and bottom columns in step, and the fall-through behavior for other shapes stays exactly as it is. The silent fall-through is still a weak spot, but it is a separate problem from this one.

The whole project still needs a build after the rename, to catch any other place that refers to the old names. I also need to check what SectionShapes.I actually covers, meaning which database sections carry it, so that W columns picked in the UI still reach this branch. A test should build a splice with an I-shaped top column and an I-shaped bottom column. It should check that the section properties come from SectionIInfo rather than the defaults, and that props.Shape equals SectionShapes.I. It should also check that all four plate and weld infos report ConnectionPosition.CenterLocated.